The CRM market list reports, and several other report classes, refer to enum members under old, inconsistent names for the report info string kind, the data source and the page size. These names no longer line up with the enums in the report interface and the Sys libraries, so the reporting code does not build cleanly. Please bring these reports onto the current enum names so they build again. The reports must behave exactly as before: the same group header text, the same data sources, and the same page size for both the body and the page count.

In this report class, gsGetRptInfoString builds the group header from RptGroupValue. The body query emits that value as "AddressID;ContactID;QuestionnaireResultID". When the contact part is not "0", the method appends the contact Matchcode, which it reads from tdContacts. The body method and the page-count method both get a page size from Settings.glGetPageSize. They also run their paged recordset and their count query against tdQuestionnaireResults and the joined tables. Each of these calls passes an enum member: wfERISGroupInfo, wfETSQLP or wfPointNine. The other report classes in the project use other, equally ad-hoc spellings such as wfREPORTINFO_HEADER, wfDATASOURCE_MASTERDATA, wfEDAsSearch, Report and Archive.

The enums now probably expose one naming scheme, with wfRptInfo..., wfDataSource... and wfPageSize... prefixes, and the old members are gone. So the fix is a rename at each call site. I am not adding compatibility aliases to the enums. That would keep both spellings alive and leave the inconsistency in place, and it is the inconsistency that the shared enums are meant to remove.

Each rename needs the right target, because a rename that compiles can still point at a different data source or info kind. In this file, the group-info check becomes wfRptInfoGroupHeader. That is the same member the StockInfo report uses for its product group header, so the meaning carries over. All three data source arguments here read customer tables (tdContacts for the Matchcode, and the questionnaire tables for the body and the count), so they map to wfDataSourceClient. The companion market-list report is a useful contrast: its lookup of UserDesc in tsUsers maps to wfDataSourceSystem, not the client source, and StockInfo's product lookup maps to wfDataSourceMaster. I need to keep that distinction per call. A blanket replace of every old data source name with one new name would be wrong.

Page size needs particular care. The comment in the companion report says that the page size in the body must match the one in glGetRptPageCount, or the page count and the pages delivered drift apart. In this file, both places use wfPointNine today, so both must become wfPageSizeReporting together. The Assets report also uses wfPageSizeReporting for its page count, which confirms that this is the reporting page size. The ceiling division (lRecordCount - 1) / lPageSize + 1 stays as it is. So does the early return when the count is above zero, and so does the "0" contact check that skips the Matchcode lookup.

The other report classes need the same treatment. That includes the companion CRM market list and StockInfo, whose align and printing-style enums also get new names, such as wfEnumAlignsLeft and wfEnumAlignsRight. It also includes Assets and the files beyond these. I will search the whole reporting project for any remaining old member names, because a single missed one breaks the build.

A test should check the group header text in both cases. For a group value with contact "0", it should show only the address description. For a non-zero contact, it should show the address description plus " : " and the contact Matchcode. The test should also confirm that glGetRptPageCount equals the number of pages grsGetRptBody actually delivers for a known row count, for example 25 rows at page size 10 giving 3 pages. Finally, it should verify that the user lookup in the companion report still resolves UserDesc through the system data source.